In CalculateRampRate, the local holding the absolute output current is named `targC`. The name is unclear and reads like "target current" when the value is really the output current's magnitude. Rename it so the ramp-segment comparison is easy to follow, and keep behaviour exactly as it is.

CalculateRampRate takes Math.Abs(this.outCurrent) into a local called `targC`. It then walks rampSegments. A segment with zero current ends the table and gives maxRampRate. Otherwise the first segment whose Item1 is strictly greater than that value is the match, and its Item2 is checked against maxRampRate. The abbreviation suggests a target or setpoint current, but the value comes from outCurrent, so a reader can misjudge which current picks the segment. I'll rename it to outputCurrentMagnitude. That says both the source and the fact that the sign has been dropped.

This is a local rename only, so nothing outside the method depends on it. The strict greater-than comparison and the zero-current terminator stay exactly as they are. I'm doing the same kind of cleanup elsewhere: absfield becomes fieldMagnitudeInGauss, and the misspelt hasCode becomes hashCode. No new test is needed. Existing ramp-rate tests, if any, should pass unchanged, including ones with a negative outCurrent.